The connection group selector script test only renders the control with an empty session. It never covers the load path where a type box the user unchecked earlier, remembered in the session, must come back unchecked. We want the test to render that case and check the resulting script.

Right now the test in WebGuiScriptTests sets the selector's value to one member and calls IndexB with a fresh OzHttpSession("group"). It then gathers GetHTML plus OnLoad and asserts that every WebGui.js call it makes is defined, including ConnectionGroupTypeFirstUnCheck. With an empty session, the branch that restores a previously unchecked type box probably never produces script, so that call likely goes unchecked.

I keep the same test and only build the session first. I store "Tester connection" under the "ConnectionComboSessionFiltered" key with AddOrUpdatePersistentSessionData, then pass that session to IndexB. I'm assuming from the name that this key is the one the selector reads on load. That still needs a look in the selector code, since a wrong key would leave the output unchanged. The type name also has to match a real connection type, probably the member's. A short comment will explain why the session is seeded. The existing AssertCallsDefined list stays as it is, so the restore path's calls now have to resolve in WebGui.js.